The onboarding window's view model is out of step with the rest of the app. The translator's states have been renamed: the idle state is now Idle, the error state is now Failed, the early start-up phase is Starting, and the phase once called Hanna is Connecting. The call view model already uses these names, and the notice tones have new names as well. Onboarding still refers to the old names, so it no longer builds. It should follow the new names without any change in behaviour. Every label, tone and transition the user sees during first setup should stay exactly as it is.

The onboarding view model tracks the translator through a `State` property and reacts to `TranslatorEvent.StateChanged`. It switches on the old names. The error case is `TranslatorState.Error`, and the shut-down case is `TranslatorState.Off`. A start sets `Connecting`, and `StateLabel` and `StateTone` map `Off`, `Connecting` and `Hanna` to text and colour. `CallViewModel` now tests `Idle` and `Failed` in `IsRunning` and sets `Starting` when it begins. So the shared enum has moved on, and this file is left behind. The job is a faithful rename, not a redesign.

The trap is that `Connecting` exists in both the old and the new set, but it means a different phase in each. Today `Connecting` is the moment the start begins and is labelled "Starting", while `Hanna` is labelled "Connecting". In the new names the start phase is `Starting` and the old `Hanna` phase becomes `Connecting`. A blind search-and-replace of `Connecting` would shift the labels by one. So I map deliberately. `Off` becomes `Idle` and keeps the "Off" label. Where the start sets `State` at the top of the open path, old `Connecting` becomes `Starting`. `Hanna` becomes `Connecting` and keeps its "Connecting" label. In `StateTone`, the busy group becomes `Starting`, `Connecting` and `Reconnecting`, which is the same three phases as before.

`Error` becomes `Failed` everywhere it appears. That covers the event case, the state assignment after classifying the failure, `IsRunning`, and the two guards in the stop path. Those guards keep a failed state from being overwritten by `Stopping` and then by idle. That guard matters: a failure message must survive the run being torn down, so the check on `Failed` has to sit exactly where the check on `Error` sat. The early exit after a start that raced with close or stop, and the reset after a failed attempt, both move from `Off` to `Idle`.

The notice tone follows its own rename. What was `Warning` for denied or missing microphone, or any message, becomes `Critical`, and what was `Info` becomes `Caution`. The condition stays the same. I should check that those are the new members' intended meanings in `NoticeTone`, and that the XAML bindings or converters that read it match.

`StateChanged.Message` is now `string?`. `Failure.FromMessage(st.Message)` still takes it directly, so I need to confirm that it accepts a null message, probably by falling back to an unknown reason. The localized strings passed to `L10n.Get` stay as they are, so no new translations are needed. I also want to look at any other switch over `TranslatorState` in the app project, such as tray or overlay code, that might still name `Hanna` or `Error`. Other states such as `Passthrough` appear elsewhere, and onboarding's `_ => StateTone.Failed` default already covers anything it does not list.

A test should pin the label and tone mapping per state. `Idle` should read "Off", `Starting` "Starting" and `Connecting` "Connecting", with `Starting`, `Connecting` and `Reconnecting` all busy. A second test should raise a `Failed` state event for a current run and check that `State` ends as `Failed` with a classified message, even after the stop path runs. That guards the overwrite check. A last test should cover `NoticeTone` with a denied microphone, expecting `Critical`, and with a plain notice, expecting `Caution`.